Merging a project sometimes crashes instead of finishing. When a three-way merge meets an immutable array that was never set on the server, current or working side, enumerating it throws. A page-object conflict on an object that exists locally but not on the server also throws while building its conflict notification. The merge should treat an unset array as empty and still report the conflict, so users get a merge result and a notification instead of an exception.

In MergeImmutableArrayThreeWay I build a dictionary keyed by resolveKey from parent.Server, then parent.Current, then parent.Working. ImmutableArray is a struct. A default instance (IsDefault) throws as soon as it is enumerated. So any side that was never populated, for example a project with no server copy yet or a deserialized object missing the collection, crashes the whole merge. I want to treat a default array as ImmutableArray<TValue>.Empty right at each foreach. That keeps the existing key-matching logic unchanged. I could normalize the arrays higher up in the node construction, but the callers vary, so guarding at the point of enumeration is the narrowest fix. Any other helpers that enumerate these arrays probably need the same check, and I should look at them.

The page-object conflict fallback has a comment that admits it is reached for non-table objects even when Server is null, and then node.Server.Key throws. For the notification I can take the key from node.Server and fall back to node.Current. The result value itself stays node.Server, as before. If both Server and Current are null this would still throw, but a conflict with neither side seems unlikely. I'll update the comment to describe the new behavior.

Tests should pin down a few cases. A merge where one or more sides hold a default ImmutableArray must complete and produce the merged items from the other sides. A non-table page object present only in Current, when its merge fails, must yield a PageObjectConflictProjectMergeNotification carrying Current's key.